In the Windows 7 Starter custom wallpaper dialog, changes to the wallpaper or its display mode are applied live. If the user cancels, presses Escape or closes the window, those changes stay in effect. Any close other than OK should restore the wallpaper and mode that were set when the dialog opened.

The constructor already sets DialogResult to Cancel so that only OK_Click reports OK, and it probably keeps the starting values in OriginalWallpaper and OriginalWallpaperMode. The edits to Settings.Win7Starter_CustomWallpaper and Win7Starter_CustomWallpaperMode seem to take effect right away. Nothing undoes them when the dialog ends without OK, so a cancelled preview stays applied. Since every non-OK close already reports Cancel, I hook FormClosing and roll back there. That catches the Cancel button, Escape and the title-bar close in one place. Putting the rollback in a Cancel button handler would miss the last two.

I only write the settings and call Settings.UpdateDesktop_FullReload when either value actually differs from the original. A plain cancel with no changes then avoids a full desktop reload. The OK path is left as it is. I still need to check that OriginalWallpaper and OriginalWallpaperMode are captured before this handler can run. A test should confirm three things: cancelling after a change restores both values and reloads once, cancelling with no changes does not reload, and OK keeps the new values.